Removing a clip leaves it behind in the clip groups that held it, so groups point at clips that no longer exist. Those stale entries then get saved with the document and come back when it is opened. Clearing all clips has the same problem. Separately, removing the selected slice leaves no slice selected even when others remain. Removed clips should leave every group, and another slice should stay selected.

Today `removeClip` only drops the clip from the manager's `clips` list, and `removeAllClips` only clears that list. Each `ClipGroup` keeps its own list through `getClips()`, and nothing updates it. A group can therefore keep a clip the manager no longer knows about, and that stale reference is probably written out when settings are saved with the document. I prefer to clean up inside the two removal methods rather than filter groups at save time or at use time, because then every caller and the persisted state stay consistent. Clearing each group's list in `removeAllClips` follows the same rule: no clips means no grouped clips.

For `removeSlice`, dropping the selected slice currently sets `selectedSlice` to null even when other slices remain. I want it to fall back to the last remaining slice, and to null only when the list is empty. A test should put a clip in a group, remove it, save the document and reopen it, then check that the group holds only the surviving clip.